The LiveLink core does not compile against the device and time-clock libraries it now references. The class is declared as inheriting from ILiveLinkCore, which it should implement. The ZK server-state handling, the fingerprint refresh request, the user-clock command handling and the application tag on queued replies all use enum member names that the referenced types probably no longer have. The core should build again and behave as before. The device update should wait while no device is connected, refresh device data once an update completes, and answer a user-update command with the matching reply for the clock application.

Right now `LiveLinkCore` says `Inherits ILiveLinkCore`. A VB class cannot inherit an interface, so that fails to build on its own. The newer partial file of the same class already declares `Implements ILiveLinkCore`, and `RetrieveMessage` there carries an `Implements ILiveLinkCore.RetrieveMessage` clause. Every partial should state the relationship the same way, so this one switches to `Implements` as well. The rest of this file uses enum names like `zkServer.ServerState.Initialised`, `WaitingForDevice`, `zkFingerPrint.RequestType.GetFingerPrintDeviceType`, `UserClock.Commands.SyncLocalUsers` and `UserClock.Applications.LiveKit`. These probably do not match the libraries as they now stand. The other partial file is also moving to `RetrieveTA` and `iPOSProductUpdate`, so this looks like one realignment across the class.

The change is a rename to the names the libraries use, not a redesign. In the state Select, `Started` and `ActiveConnection` become the states that continue with the update. `WaitingForConnection` sets "Waiting for device..." and returns. `Stopping` and `Stopped` stay as they are. As the existing comment says, there is no Case Else, so any state not listed also falls through and continues. That means the one branch that really changes behaviour is the waiting-for-connection one. I want to confirm that `WaitingForConnection` is the state the server reports when no device is attached. If I pick the wrong member, the update would run against no device instead of returning early.

After `UpdateCompleted(200)` succeeds, and in the error path where the completion response can't be read, the code asks the fingerprint object to refresh. I'm using `RequestType.RefreshData` in both places so they stay identical. The reboot handling after the success path stays as it is.

For user-clock commands, `ExecuteCommand` matches on `UpdateUsers`. `GetResponsCommand` maps `UpdateUsers` to `RefreshComboBox` and everything else to `None`. Per the existing comment, `InsertCommand` ignores `None`, so unmapped commands still produce no reply. The reply is tagged `UserClock.Applications.EasyClock`, which fits the new `TimeClock` form, since that form derives from `EasyClock.UserClock`. I still need to check that `RefreshComboBox` is what the clock side listens for to reload its user list. If it isn't, the UI would not refresh after an update.

I could have reworked the Select into a mapping table or added a Case Else, but that would change the fall-through behaviour the comment documents. Keeping the structure and only correcting names keeps the risk small. The first check is that the whole class builds. After that, tests should pin down three things. First, `GetResponsCommand(UpdateUsers)` returns `RefreshComboBox` and any other command returns `None`. Second, a server in `WaitingForConnection` makes the update return with "Waiting for device...", while `Started` and `ActiveConnection` go on to the update. Third, both the completion and error paths issue `RefreshData`.